The static accessors in SettingsWardrobe test stored setting values against bare 0s and 1s. For the legible fonts, vibration, icons and stick swap, a reader can't tell which choice each number stands for. It takes a comment to explain it, and with icons the comment warns that the meaning is flipped. Each check should name the option it tests, so the code reads right and stays in step with what the settings define.

Right now LegibleTodoFont and LegibleSettingsFont are compared to 1. Vibration is compared to 1, and its comment says that value means off. Icon is compared to 0, which means on. UseRightStick checks SwappedMoveStick.GetValue(joystick, player) against 1. The settings classes are getting named option constants, so I'll swap each literal for the constant on the class that owns the setting. The fonts use LegibleFontSetting.PLAIN and LegibleSettingsFontSetting.PLAIN. Vibration uses SettingInfo.ONOFF_OPTION_OFF and Icon uses SettingInfo.ONOFF_OPTION_ON. The stick uses SwapMoveStickSetting.RIGHT_STICK_OPTION, which ApplyToController already uses for the same test. I could add a shared set of constants in this class instead, but that would copy what the settings already define and could drift away from it.

Behaviour must not change. Each constant has to equal the literal it replaces: PLAIN must be 1, ONOFF_OPTION_OFF must be 1, ONOFF_OPTION_ON must be 0, and RIGHT_STICK_OPTION must be 1. I still need to check those values where the constants are declared. The unset -1 must still count as off for the fonts. Since the `!=` comparisons stay the same, that holds. The comments about 1 and 0 may now be redundant, but they are still correct. A test should set each setting to every value it can take, -1 included, and confirm each accessor returns what it returned before.